Typing into the estimated-settings grid behaves inconsistently under Mono. A plain number such as "30" in the MaxWeight column is stored as 30 rather than read as a percentage: the row keeps its default settings and the portfolio is not optimized again. Text the cell cannot parse itself, such as "20%", "abc" or "150%", skips the form's input checks, so bad or out-of-range values can reach the cell. Every typed value should go through the same checks: rejected input should warn once and leave the old value and the frontier untouched, and accepted input should be read as a percentage.

Today dataGridViewEstimated_CellEndEdit acts only when the cell's value is a string. It strips whitespace and "%" from the text, parses it with Module1.ParseInvariantDouble, scales it by 0.01 unless scan mode is on and the column is ExpReturn, clears DefaultSettings and calls Optimize. A string only gets into the cell through dataGridViewEstimated_DataError. That handler fires when Mono cannot convert the typed text with the converter of the double the cell held. It cancels the edit, writes the raw text into the cell and calls CellEndEdit. This leaves two gaps. When Mono parses the text itself, as with "30", the cell holds a double, the string branch never runs, and the value stays unscaled with DefaultSettings untouched and no new optimization. When Mono fails, as with "20%" or "abc", the failure comes before CellValidating is raised, so the form's checks never see that text. "abc" goes straight to the parser, and a value like "150%" is taken as it is.

I'll make CellEndEdit work on numbers. If the cell holds a double, that is the parsed input, because Mono only commits a value after CellValidating has passed it. It gets the same scan-mode-aware scaling and the same follow-up. The DataError path then has to run the checks itself and hand on a number. It builds a DataGridViewCellValidatingEventArgs for the column, row and typed text. The constructor isn't public, so I'll create the object through Activator with non-public binding flags. It then cancels the edit so the old value comes back, and calls dataGridViewEstimated_CellValidating with those args. Only if Cancel stays false does it parse the stripped text, store the double and call CellEndEdit. I could copy the checks into DataError instead, but then there would be two sets of rules that could drift apart. Calling the real handler keeps one source of truth.

There are some edge cases. CancelEdit has to happen before validation so a rejected text leaves the previous value in place. Because the ExpReturn exception in scan mode now lives only in CellEndEdit, both paths treat it the same way. The DataError handler still returns early when there is no editor, as it does now. I also need to look at how CellValidating reacts when it is called outside a real edit, and whether it reads the current editing control or only e.FormattedValue.

The test should type into MaxWeight the way Enter does and count the messages raised. "abc" and "150%" should each give exactly one message, leave the value at 1 and leave the weights array as the same instance, which shows Optimize did not run. "20%" and "30" should raise nothing and end as 0.2 and 0.3. DefaultSettings on the edited row should be false, and every frontier weight should respect both caps.